In the OPC UA sample, clicking the button that lists local UA servers adds the servers to the combo box again each time, so entries pile up as duplicates. Also, ending a subscription uses item "Merker0" rather than the sample item "OPC1", so the wrong item gets unsubscribed.

Right now the server-list handler calls OPC_UA_API.OPC_UA.GetUAServers("localhost") and appends every returned name to com_UA_server_list.Items without clearing it, so a second click repeats the whole list. The comment above it even describes the buildup as the behaviour. The simplest fix is to clear Items right before the loop, so each click reflects the current result exactly once, and to correct the comment to match. Deduplicating while adding would also work but would keep entries for servers that have since gone away, so clearing is better. The Text still ends up as the last server returned. If no servers come back, the list will now be empty, which is accurate.

In the unsubscribe handler, rItem.ItemID is hard-coded to "Merker0" before IsSubscribed(rList, false). It should be "OPC1", probably matching the item the subscribe path uses. That still needs a check. A test should click the list button twice and confirm there are no duplicates, then subscribe, unsubscribe, and confirm OPC1 stops updating.